HomeManualForm3 and the other MDI child forms can end up as two separate objects. The form returned by Instance is not the one the rest of the app reaches through the form's default instance. Edits made through one copy never appear in the open window. Each form should exist as a single window that every reference shares.

Today the Instance getter builds its own form with New HomeManualForm3 whenever _instance is Nothing or disposed. It then sets MdiParent to MDIParent1 and shows that object. Any code that refers to the form through its default instance gets a different, hidden object. Values set there never reach the visible window. If I take the object from My.Forms.HomeManualForm3 instead, both paths share one form. The My.Forms accessor probably also builds a fresh form after the old one is disposed, so the IsDisposed check should still reopen the form after the user closes it. Swapping only a few forms would leave the mismatch in the rest, so I apply the same change across the other form classes with this Instance pattern.

HomeManualForm3 also needs a Private Shared _instance field next to the property. I still need to check that no other partial part of the class declares it too. The assignment still has to come before MdiParent is set and before Show. Load reads Instance, and it must find this object rather than build another. One risk needs a look: if a constructor or its designer code reads Instance while My.Forms is still creating the default instance, that could recurse. A test should check that Instance and My.Forms.HomeManualForm3 are the same object. It should also check that after the form is closed, Instance returns a live form that is still the default instance and sits inside MDIParent1.